The fixed leading part of a generic HD row (speed, flags, severity) is parsed through three differently named helpers, depending on the reader: the static content, the static definition and the orbitable file. The frequency line, scalar, phasor and cartesian pair readers should all share one parser for that part, so speed values and value offsets cannot drift apart between file kinds.

Right now this reader's TryParseSpeedValue, and the RotationSpeed branch of TryGetFloatValue, call GenericStaticDataFileContent.TryParseRowSpeed. The RotationSpeed branch counts a value only when the result is ParseBlockValueResult.Success. Frequency is read through GenericFrequencyLineDataFileContent.TryParseRowFrequency. That helper, like TryParseRowAmplitude, finds its offset from GenericStaticDataFileContent.RowSize minus TimestampSize. The scalar and phasor readers do the same work through GenericStaticDataFileDefinition, and the cartesian pair reader through GenericOrbitableDataFile. So one byte layout has three owners, and the row sizes and offsets of every value after the prefix depend on whichever owner each file picked.

I am moving all of them onto a single GenericDynamicDataFileRowParser. I am not promoting one of the existing three, because each of those names implies a particular file kind. The behaviour has to stay identical: RotationSpeed still counts only on Success, and the new RowSize must equal the old one, or amplitude, frequency, X and Y shift. The cartesian helpers subtract sizeof(long) while the frequency helpers subtract TimestampSize; these are probably the same value, but I want to confirm that. Row writers and doc comments that name the old types need updating too. Tests should round-trip a frequency line row, check the amplitude and frequency offsets, and cover speed results other than Success.